Two dialogs in the main window lose or leak state between uses. After a Command Multiplier job ends on "delete label", reopening the dialog leaves the copy choices disabled, even though each new job should start from the editor's one selected object. Ticking "skip this screen" on the Welcome dialog and confirming is not kept, so User Defaults still reports the welcome screen as shown. Both should behave correctly across repeated use within one session.

ShowCommandMultiplier hands the shared cmdMultData to a new CommandMultiplierForm each time. The form probably writes the chosen command type back into that data, so a delete-label choice carries into the next opening, and the copy radio buttons come up disabled. I'll reset commandType to CMType.CopyObject before building the form, since the incoming command is always the editor's selection. The other saved settings stay as they were, so I won't rebuild cmdMultData. On the Welcome side, ShowWelcomeDlg returning 1 only led to a report. I'll also set userDefaults.showWelcomeScreen to the inverse of SkipWelcome there. When the user cancels, the defaults stay untouched.

The existing test helper Run<T> creates a fresh MainForm for every job, so it can't catch state that leaks between jobs. I'll split it so an overload takes an existing MainForm, and keep the old signature as a wrapper around it. The first test runs Command Multiplier with rbDeleteLabel and btnOK, reopens the dialog, and asserts that rbCopyObject and rbCopyLabel are both enabled. The second test ticks chkSkipThisScreen and clicks btnOk on Welcome, then opens User Defaults in the same window and expects "showWelcomeScreen = False" in the report. That check relies on the User Defaults report printing the field in that exact form, which still needs a look.